The screen settings don't build because they read and write the saved vsync choice under a name the settings model doesn't use. The vsync choice should load and save the same way as screen mode, monitor, resolution and refresh rate, so players keep their choice.

Right now `Load` fills `VSync.Index` from `settingsModel.Vsync`, and `Save` writes `VSync.Index` back to `settingsModel.Vsync`. The setting on this class is `VSync`, and the constants are `VSYNC_OPTION_*`. So the model member is probably spelled `VSync` too, and this lowercase-s spelling is the mismatch. I will use `VSync` in both `Load` and `Save` so the two stay symmetric. I won't add a `Vsync` alias on the model, because that would mean two names for one value and might be serialized twice.

Other places in the project that use `Vsync` still need a look. I also need to check how `SettingsModel` is persisted. If stored settings are keyed by member name, the spelling decides whether an existing saved vsync choice is found.

A test should save, change the value, and load again, then check that the `VSync` index comes back unchanged. Screen mode, monitor, resolution and refresh rate should come back intact in the same test. It should also check that the restored index is the one `ChangeResolution` uses when it sets `QualitySettings.vSyncCount` and the target frame rate.